The schedule export window no longer fits the rest of the schedule export code. It still refers to the view model and icon helper under the old ScheduleExport.Support location, and to the view model's old save-on-close method. It has to build and open again through the ribbon command, with its icon and with the UI state still saved whenever it closes.

Right now ScheduleExportWindow takes global::ScheduleExport.Support.ScheduleExportViewModel and imports its static members through a using static of the same type. It sets Icon through Support.RevitImageUtils.CreateImageSourceFromRevitIcons(32) and calls vm.SaveUiState() from Closing. The view model now sits directly in the ScheduleExport namespace, and the icon comes from ScheduleExport.IconFactory.CreateIcon, which the name dialog and the ribbon registration use as well. So the window's references are stale. The command now builds this window with the new view model, so the constructor's parameter type has to match.

I am only retargeting references. The using static import, the constructor parameter, the icon call and the close handler all change. The icon stays wrapped in its swallowing try, so a failed image load still leaves the window usable. Closing should call vm.SaveSettings(). I still need to confirm that SaveSettings persists the same UI state that SaveUiState did, because the comment promises a save on every close. A test should open the window and dismiss it in different ways, then check each time that settings are written.